The backing field of SortedFileIndex is called `day`, but it has nothing to do with dates. It holds the upper-cased first-four-letter prefix of a place's FirstName, which is what FourFirstCharacters exposes. Anyone reading the writing, reading or prefix-building code is misled by the name. Rename the field so it says what it holds, with no change in behaviour or serialized format.

SortedFileIndex keeps a private string `day` next to an int `offset`. MakeFourLetters fills `day` from place.FirstName, cuts it to at most four characters and upper-cases it with ToUpperInvariant. The write method emits it one byte per character, and ReadFromStream rebuilds it from the bytes it reads. The public property FourFirstCharacters already names the concept correctly, but the field suggests a date. That is confusing given how oddly the serialization behaves. I want to rename it to `prefix`, which matches the property and how the value is built. I'm choosing this over dropping the field for an auto-property because ReadFromStream sets the field directly in an object initializer, and a rename keeps the change strictly mechanical.

Every use inside the class has to change: the property getter and setter, all three assignments in MakeFourLetters, the foreach in the writer, and the initializer in ReadFromStream. The field is private, so other code should not depend on its name. It is worth a quick check for reflection or serializers that match on field names, though that seems unlikely. The documented quirks stay as they are: an empty FirstName gives an empty prefix and a null one throws, characters above 255 lose their high bits, and entries are variable-width. A round-trip test should show that writing and reading an index gives the same FourFirstCharacters and offset as before.